In a battle, the player can't merge two squads of the same kind. When a unit is selected, no marker shows which neighbouring friendly squads it could join, so joining never happens. Selecting a local player's unit that can still act should mark the adjacent squads of its party that can take in its soldiers. Also, setting up the heal markers currently hides the wrong template.

Right now BuildHexesJoin just returns, so hexesJ is never filled and the hexJoin template is never placed. I'll use the same guard as the other marker builders. If there is no selected unit, or the unit isn't in the local player's party, or it can't do anything this turn, nothing is built. Next I get the units within one hex of selected.GetPos() that belong to selected.party through UnitManager.GetUnitsInRange, and I return early if it gives back null. For each unit where u.CanJoin(selected) holds, I instantiate hexJoin slightly above it, activate it, and gather the results into hexesJ. These markers are created fresh on each call, unlike the pooled hexesH. That fits because there are only ever a few of them. ClearHexes probably needs to destroy them, and I still have to check that it does.

While I'm in this code, the hexesH pool setup calls hexAttack.SetActive(false) when it should hide hexHeal, which is the copy-paste slip the task mentions. A battle test should select one of the two same-infantry squads, see a join marker on the other, tap it, and check that the squads merge.